Reading a data list that links DT and DZ blocks should feed one shared data reader, the same one the data container already uses for its compressed blocks. Today the DL block expects a differently typed collector, so data-list chains do not plug into that single reader. Data-list groups should read the same way as standalone DZ blocks.

The DLBLOCKV4 constructor takes its collector by ref as a Blake3 (the name is unclear) and calls ComputeHash with each DT or DZ block. On the first DZ it creates the collector if the caller passed null; for DT blocks it only adds when a collector already exists. The data container now wants to hand in its masterDataProvider as a DataReader, where Add feeds the reader and createReader(true) initialises it once after the chain is collected. So I retype the ref parameter to DataReader, swap ComputeHash for Add on both branches, and create a DataReader on the first DZ. The ref stays, so the instance created here reaches the container.

I keep the null handling as it is: a DT-only chain leaves the reader null, and a DZ creates it. I also shorten the case labels to DT and DZ. I still need to check that those names resolve to the block ids in this file. Tests should check that a DL chain with DZ blocks leaves the container with a live reader holding every block in link order, that a DT-only list still leaves it null, and that a mixed chain reads back the same bytes.